In the condition editor panel, pressing the keyboard context-menu key can crash the panel when no host or host menu is attached. It also opens the menu on read-only panels. Separately, initializing the panel with a service provider does not reliably store that provider. Both should behave correctly.

In the key-handling override, the Apps key branch checks only SuppressContextMenu before calling host.ConditionContextMenu.Show. If host is null, or the host has no ConditionContextMenu, this throws. It also ignores ReadOnly, so the menu opens on a panel that should not be edited. I add guards to that same condition: host non-null, menu non-null, and not ReadOnly. When any guard fails, the key drops to whatever follows that branch rather than reporting itself as handled. That branch probably needs a look.

In IInitialize.Initialize, the check reads this.provider, the field, instead of the provider parameter. On a fresh panel the field is probably null, so the incoming provider is never assigned. Testing the parameter fixes this. Tests should pin down three things: Apps with a null host does not throw, Apps on a ReadOnly panel shows no menu, and Initialize with a non-null provider sets Provider.